Archive download in the business layer is out of step with the communication and localisation APIs. The single-record archive timestamp read and the "try again?" prompt after a failed archive download should work with the current calls, so downloads build and users still get a translated question caption.

This file reads one archive record to get its timestamp. It builds a MessageQuadetorShort.getArchive request and passes it to devM.cm.communicate with the message as the only argument. On a null, missing or extra reply it returns QUADETORTime.QuadetorInvalidTime. The retry prompt after a failed download takes its caption from GlobalTR.Question. The communicator now probably expects a CommunicationControl with each request. Other ServiceBll code and the download-with-retries code are also moving their captions from GlobalTR to Resources.Translation. I match both so this file follows the same pattern.

A fresh, default CommunicationControl per call is enough. This is a one-off read with no cancellation or progress to pass through. I want to keep its behaviour, including the invalid-time fallback, and not thread a shared control in. Only the caption moves to the new resources. The message text GlobalTR.ErrorWithCommunicationCancelWillStopDownloadArchiveTryAgain stays in GlobalTR, as it does in the other places. A test should check that a bad reply still gives QuadetorInvalidTime and that the prompt shows the translated Question caption.